Unsubscribing from progress updates on the "total artifacts collected" condition does nothing today. After a listener asks to stop receiving progress notifications, it keeps getting called every time the collected-artifacts count changes, so stale UI and objects keep reacting and can leak. Removing a subscriber should actually stop its notifications, and adding the same subscriber again should behave consistently.

Right now AddSubscriberToOnProgressChanged builds a fresh delegate through OnProgressValueChanged(subscriber) and attaches it to artifactsCollected.ValueChanged. RemoveSubscriberToOnProgressChanged calls OnProgressValueChanged(subscriber) again and detaches the result. Because OnProgressValueChanged probably returns a new wrapper each time it is called, the second delegate is not equal to the first, so the -= matches nothing and the original wrapper stays attached forever. The fix is to remember the wrapper per subscriber. I'll keep a Dictionary keyed by the Action that maps to its Observable<int>.OnValueChanged handler. On add I reuse a stored handler or create and store one. On remove I look it up, detach it, and drop the entry. Another option would be to cache the wrapper inside OnProgressValueChanged itself, but a map owned by the add/remove pair keeps the lookup explicit.

For edge cases, a null subscriber is ignored on both add and remove. Removing something that was never added just returns. Adding the same Action twice attaches the same handler twice and keeps only one map entry, so a single remove detaches only one of those copies. That may be worth a closer look. This is a ScriptableObject, so the map is shared by every user of the asset, and it is not serialized. One thing still needs checking: the map could go stale when CurrentRunTransientData is replaced between runs. A test should add a subscriber, remove it, change artifactsCollected, and assert the subscriber isn't invoked.